In the mail persistence code of the database layer, several local variables have names that say nothing useful or are wrong. A deserialized mail attachment is held in a variable called `xml`. The serialized mail text is called `str` in the queue insert and `mdl` in the template save. Readers have to work out what each one holds. `xml` actually points them the wrong way, since it holds an attachment model. Please rename these locals so the names describe their contents, and use the same name for the same thing in both save paths. Behaviour must not change at all.

In the attachment-loading loop, the code reads the binary column `MAILATTACHMENTBINARYDATA` into `aBinary`. It deserializes `aItem` through `MailAttachmentModel.Deserialize` into a local named `xml`, sets that local's `AttachmentData`, and adds it to `mail.Attachments`. The name `xml` probably describes the serialized form, not the object that comes back, and that object is a `MailAttachmentModel`. I'll call it `attachment`. In the queue save, `MailModel.SerializeMailModel(mail)` goes into `str`, which is then bound to the `@md` parameter of the `AUTO_MAILQUEUE` insert. In the template `Save(MailTemplateModel)`, the same serializer output, from `mail.MailModel` this time, goes into `mdl` and is bound to `@md` in both the insert and update branches.

The real problem is inconsistency. One concept, the serialized mail payload that fills the `MAILDATA` column, has two unrelated names, and neither says what it is. `mdl` reads like "model", which is misleading because the value is the serialized result, not a model. I'll name it `mailData` in both methods so it matches the column it feeds. I thought about `serializedMail`. `mailData` lines up better with `[MAILDATA]` and the `@md` parameter, so a reader can match variable to column at a glance. I won't rename the parameters, the SQL, or `aItem`/`aBinary` here. That would widen the change, and the ask is only about the misleading locals.

All of these are method-local, so the rename cannot reach other files or callers. I need to catch every use inside each method. In the template save, `mdl` appears in both the insert and update branches, and missing one would not compile, so the compiler enforces completeness. I'll also check that the new names don't clash with other locals in those scopes. Another `mailData` or `attachment` in the same method would break the build or shadow something. The serialization call stays outside the `try` in both save methods, so, as the existing comment says, its exceptions still reach the caller rather than `LastError`. The order of operations and the transaction handling stay exactly as they are.

Since behaviour is unchanged, no new test is strictly needed. Existing tests that round-trip a mail with attachments through the queue, and that save a template once to insert and again to update, should still pass. If such coverage is missing, the useful checks are these: attachments come back with their binary data attached, the queued `MAILDATA` matches the serializer output, and a second template save updates the same row rather than inserting a new one.